The script driver's "click" and other path commands can only reach the first child with a given name. On the result screen several chests share the name "Chest(Clone)", so tests cannot click the second or later one. Scripts need a way to pick the n-th sibling of the same name.

Target currently resolves the path with root.Find(path). Find returns the first match at each level, so sibling clones with the same name are out of reach. I will walk the path myself instead. I split it on '/', and for each part I accept an optional "#n" suffix that means the n-th child of that name, counted from 1. A missing or non-numeric suffix falls back to 1, so existing paths behave as before. Each step scans the current node's children in order and decrements n on each name match. If nothing matches, t becomes null and stays null for every later part. An empty path or a missing root still gives null, so the "no object" message still fires.

Plain Find has no indexing, so a manual walk is the simple way to get it. One thing to check: the walk compares direct children only. Find also treats '/' as hierarchy, so that should match. A test should click "Chest(Clone)#2" and then the first chest on a win screen. It should confirm that the buttons appear only after the last chest. Because that test inspects the running total between clicks, UICoinSettlement.Add also has to refresh totalLabel.